The context-offer logic no longer matches the current model. The offer meant for a player's first game on a story level is checked against the wrong trigger type. Checking whether a booster card is a context offer should also read naturally at call sites. Offers need to fire at the intended moment.

For a story level whose index falls inclusively between the trigger's StartLevelIndex and EndLevelIndex, the loop sets profile.CurrentOffer only when the trigger type is ContextTriggerTypes.LevelOpen, storyMode is on and storyLevel.GamesCount == 1. That condition describes a first play, not opening the level, so it should test ContextTriggerTypes.FirstPlay. Otherwise first-play triggers are never matched, and a level-open trigger fires on the wrong event. I keep the range check and the GamesCount test exactly as they are. A test should check four cases. A FirstPlay trigger in range with GamesCount 1 in story mode sets the offer. The same trigger with GamesCount 2, or outside story mode, does not. A LevelOpen trigger no longer matches in this branch.

Other files are moving to renamed enum members and cleaner imports, and I do the same here. The com.fenbenix.td.facebook.utils import looks unused, so I drop it after confirming nothing in the file needs it. I turn IsContextOffer(Cards) into an extension on Cards so callers can write booster.IsContextOffer(). Existing static calls still compile. I still need to confirm the enclosing class is static, because an extension method requires that.